The result screen that appears after a card effect reads the card's level from the info array with a bare `1` index. The same magic index is repeated in the card info, merge, and select panels. Anyone reading `i_cardInfoArray[1]` has to know, or look up in a comment, that slot 1 holds the level. If the array layout ever shifts, every copy must be found by hand. The level lookups should use a named field position, and the skill-button setup should use a clearer name for the "DP" format string. The rendered text and values must not change.

Right now this container reads the level as `cs_Card.i_cardInfoArray[1]` in three places: the "Lv.… Card" label and both `V_SetSkillInfo` calls. A comment nearby explains that slot 0 is the name text number and slot 1 is the level. That explanation only exists because the index itself says nothing. The merge and select panels, `NGUI_CardInfoContainer`, and `NGUIMerge_Effect_ResultInfoContainer` repeat the same literal for sorting keys, level filtering, and background sprite names. The cause is plain duplication of a positional convention with no single definition.

I'll index through `(int)Lib.Card.Info.Lvl` everywhere the level is read, so the meaning sits at the call site and the layout lives in one enum. I'm not changing `i_cardInfoArray` into a struct or adding accessor properties. That would touch `Snake_Card` and every consumer's type, which is far more than this needs. The cast keeps the array as it is. The enum value has to equal 1, otherwise every label, filter, and sort key silently changes, and that is worth confirming in the `Lib.Card` definition.

In this file I'm also renaming the local `s_type` to `s_floatPoint`, because it holds a format specifier such as "f2" and not a type. `NGUI_CardInfoContainer` already uses that name. The rename is local only, and the `float.Parse` on DP still throws for non-numeric text exactly as before. Slot 0 and slot 2 stay literal for now. Other files still need a scan for leftover `[1]` level reads. A test should check that a card at level 2 still shows "Lv.2 Card" and passes 2 to both skill buttons. Where the select and merge panels feed the level into their sort-key names, the resulting strings should be unchanged.